After a transfer, the preserved modification time lands on the remote-side path instead of the local file that was just written, so local copies carry the wrong timestamps. Reported error codes also come back as generic values rather than real Windows error numbers, which makes failures hard to diagnose.

When modifiedTime has a value, this file calls SetLastWriteTime and SetCreationTime on remoteFile. A sibling implementation stamps localFile instead, so this one is probably stamping the wrong file. I want the local file to be preferred and remoteFile used only when localFile is null, matching the same fallback I'm putting into the sibling classes. If both are null the File calls would still throw, which I'm not changing here. A test should transfer to a local path and check that the local file's write and creation times equal modifiedTime.

The error helper returns ex.ErrorCode. On a Win32Exception that is the HRESULT inherited from ExternalException, which is usually a generic failure value. NativeErrorCode holds the actual Win32 code, such as 5 for access denied, so I'll switch to it here and in the sibling helpers. A test should raise a Win32Exception with a known native code and confirm that exact number comes back.